When several blocks of the same Ape definition with a global input are placed together, any block sitting on the definition's base plane can go missing from the Ape object table. That block gets deleted and restored while the others are re-anchored. Every block added together should stay registered with its block id, so global parameters keep working for all of them.

Right now, after the undo records are cleared, this method deletes each item in BlocksWithAnchoredParams, then does its replace and restore work. Only after that does it detach the RhinoDoc handlers: AddRhinoObject, DeleteRhinoObject, UndeleteRhinoObject and BeforeTransformObjects. So the method's own deletes, and probably the restores that follow, still reach RhinoDoc_DeleteRhinoObject and the other handlers. A block that is deleted and brought back during re-anchoring can be queued again or taken out of the table. The comment above the detach already says the handlers must stay off while the method changes objects itself, but the detach sits after those changes.

The fix is to move the four unsubscriptions to just after ClearUndoRecords and before the delete loop. That puts every delete, replace and restore inside the window where the handlers are off. I'd rather do this than add guard flags inside each handler. The ordering is the only thing wrong, and the later reattachment should stay as it is, though I still need to check that it runs on every path out. A test should place two blocks of a definition with a global input, one on the base plane and one offset. After the idle pass, it should assert that the base-plane block is still found through ApeObjectTable.GetFromBlockId, then remove the blocks and definitions so the tables are clean for later tests.